The cutting-leaf material in the grape items no longer matches the shared recolor helper's parameters, so the vine cutting's leaf tint breaks the build. The cutting leaves should keep the same hue, saturation and (0.2, 0.75) setting, and keep their identifying name.

CuttingLeafMaterial lazily builds _cuttingLeaf through Visuals.Recolored with named arguments hueShift, saturation, scale and debugName. The helper's parameters are now hue, saturation, valueRange and name, so three of those named arguments resolve to nothing and the call fails to compile. The fix is to rename the arguments at this call site and keep every value: 0.27 for hue, 0.6 for saturation, the (0.2, 0.75) vector, and the "winemaking_cutting_leaf" string. Switching to positional arguments would also compile, but it would lose the labels that say what each float means. The ??= caching stays, so the material is still created once.

The summary comment still says the leaves are "scaled by (0.2, 0.75)". Since the vector now feeds valueRange, that wording probably misleads and needs a look. Other callers of Visuals.Recolored likely need the same renames, so I'll search for them. A check should confirm the cutting leaf material gets the expected name and looks as it did before.